The skill tooltip's effect lines show spec addon values and impact addon magnitudes as raw file numbers. They should be shown at the game's display scale, as blow values and random options already are, so that the numbers players read match the in-game client.

The scale lookups wrap a shared Get with a table key and a type index. BlowVar1, BlowVar2 and RandomOpt exist, but there is nothing for skill spec addons or impact addons. The new per-type skill effect text needs to scale a spec row's two values and an impact addon's magnitude before formatting them. So I am adding SpecVar1, SpecVar2 and ImpactAddon, keyed on SPEC_ADDON_VAR1_SCALE, SPEC_ADDON_VAR2_SCALE and IMPACT_ADDON_SCALE. The tooltip code calls them through thin ScaleVar1/ScaleVar2/ScaleImpactAddon wrappers.

I am reusing Get rather than writing a separate lookup so the fallback stays the same. The tooltip expects 1, meaning unscaled, where a table has no entry. I still need to check that Get gives 1 when the table or index is missing, since the comment on the neighbouring lookup says that one returns -1. It also needs checking that the scale data really has these three keys. A test should pin down a known type's scale and the value for a missing or out-of-range type.